Other patches need to know which weapon a player's latest attack used. The AoE handling needs it, and so does the stun logic for creatures hit by the Eikthyr staff. Today the attack-start hook doesn't expose that weapon, so those patches have nothing reliable to key off. The weapon should be available to them.

Right now the Attack.Start postfix in AttackPatch returns early when the instance is null or the attacker isn't a Player. Otherwise it scales damage by matching the item's localization token. Nothing from that moment is kept. Later, when an AoE spawns or a character gets damaged, those hooks can't tell which item started the attack. The Eikthyr staff stun, which grants a stun_immunity cooldown, needs exactly that.

I'll store __instance.m_weapon in a public static field once the player check has passed. AoePatch and CharacterPatch can then read it. I'm not threading the weapon through projectiles or AoE components, because a static is the least intrusive option. Its limits are that it holds only the weapon of the last attack started by any player and it can be stale. Null checks still matter: a player attack might have no weapon. Tests should cover two things. After a player attack starts, the field equals that attack's weapon. After a non-player attack starts, it stays unchanged.